In the checkout dialog, a payment typed in and then abandoned with "Regresar" still sticks to the sale. When the cashier later pays for real, the abandoned payment is stored along with the real ones. If the abandoned payment was from the customer's SpaPesos wallet and the sale is then cancelled, the cancel hands back wallet money that was never taken. Payments should reach the sale only when checkout actually finishes with OK.

Right now the dialog binds uxBindingSourceTiposPago straight to _venta.Pagos. Every payment the cashier adds in the grid is written into the sale's own list at that moment. When the form closes with Cancel, nothing removes those entries. The next time uxButtonTerminar_Click runs, the earlier partial payment is still there and gets stored with the new ones. On cancellation, the sale probably walks its Pagos and refunds wallet payments, so it gives back SpaPesos that were never charged. I could clear or roll back _venta.Pagos on Cancel, but that means tracking exactly what this session added. Instead I'll bind the grid to a copy, new List<Pagos>(_venta.Pagos), so earlier payments still show and new ones stay local. The dialog then hands the payments to the sale through RegistrarPago only when it ends with OK. I still need to check how the OK path calls RegistrarPago: payments already on the sale must not be registered twice, and the balance must still come down after each partial payment. The header comment also needs updating, because it says payments go straight into the sale's list.

The tests should pin two things down. First, after a 50 payment is backed out and a 200 payment then finishes the sale, only the real payment is stored. Second, a customer starts with 200 SpaPesos, backs out of a 100 wallet payment, and then cancels the sale. The balance must still read 200 afterwards.